Three spots in the TorleTor face-device code put a value into a throwaway local only to return it or add it to a list on the next line. This is clutter that slows reading. The code should say it directly, with the same behaviour and results as now.

Right now the record reader parses _records[_currentRecordIndex] into a local named faceIdRecord and returns that local on the next line. Both user-list loops fetch an StFaceUserInfo into a local and then add it to the list. None of these locals is checked, logged or reused. I'll inline each one: return FaceIdRecord.Parse directly, and pass GetUserInfo(id) straight to Add in both loops. The logic stays the same. Parse is still called once for the same index. GetUserInfo still runs once per id, in order. Null entries still go into the list when GetUserInfo returns null, as the existing comment says, and a device error still throws out of the loop and ends the list.

I'm not merging the two near-identical user-list methods into one. That would be a separate change with its own review, because one returns the list and the other fills an out parameter and returns true. No callers are affected. The existing tests should pass unchanged. If a test is worth having, it should check that null entries stay in the list in order.